Where a row control has at least one weekday or H checkbox set, the loop that builds the interval list stores the row's converted value in a local that is used only once before being added. This is a small tidy-up that should not change behaviour. Each such row should still contribute exactly one interval and still clear the empty flag.

Right now, when a row control has any of the weekday checkboxes (Mon through Sun) or the H1 to H8 checkboxes set, the loop casts the item to CustomRowControlForIntervalData. It passes that to SetValuesToModifiedIntervalData and keeps the resulting SvrStateDevice.StateInterval in a local. It then adds the local to intervalList and sets isEmpty to false. Nothing else reads the local, so the extra line adds noise without adding meaning.

I'll fold the call straight into intervalList.Add and keep the condition, the cast and the isEmpty assignment as they are. Keeping the local with a better name or an explicit comment would be the alternative, but the method name already says what comes back. Behaviour shouldn't change. A test should check that a row with one box checked adds exactly one interval and clears isEmpty. It should also check that a row with no boxes checked adds nothing. Other edits in the project, probably similar tidy-ups, still need their own look.